The synchronous CSV import test only imports a bare name file on a fresh importer. It never runs the file check that callers usually do first, and it never confirms that a data column is stored. It should cover check-then-import on one importer and confirm NOTES reaches PERSONS.

Right now the test builds a FileImporter inline and calls ImportFileCSV once on a LASTNAME,FIRSTNAME file. It checks that one person was added, that the log contains the "0001 \"Smith, Jane\" ID# 101" line, and that it contains "Transaction Committed.". That proves the import commits and logs. It does not prove that a real column value lands in the database. It also never touches CheckFileAndGetColumnDisplayInfoCSV, which a caller probably runs before importing. Any state that the check leaves on the importer could affect the import that follows, and this test would not catch it.

I'll keep one importer in a local and run the check first, with ref items and ref message. I'll assert that it returns true and pass the message so a failure explains itself. Then I'll import the same file on that same importer. I'm adding a NOTES column with a value that contains spaces, and I'll read it back with Db.Scalar on PERSONS. That relies on exactly one person row existing, which the existing count assertion already pins. The ID and log assertions stay as they are.